When a mood's music list holds only one track, the music manager hangs once that track finishes. It keeps drawing the same clip, hoping for a different one, and never succeeds. A mood with a single track should simply replay it after the pause, so the game doesn't freeze.

In MusicManager, once the pause after a track ends, the next clip is picked at random from the current mood's array. For every mood the pick repeats while newClip equals musicSource.clip. With one entry that loop can never exit, and the frame never returns. My fix is to keep re-drawing only when the array has more than one clip, and to do this the same way in all four mood cases. Tracking the last index, or removing the current clip before drawing, would also work, but either means a larger rewrite of all four blocks. The length guard keeps the "don't repeat" behaviour wherever it makes sense.

The test should set alertedMusic to the clip now playing, stop the source, and set the timer short so a new pick happens. A hang would block the test forever. So I run the wait on a task with a timeout, make the test async, and then check that the source is playing again.